Two GPS defects need fixing. Creating and discarding a second Gps object can close the serial port that a running Gps still uses, once its finalizer runs. Separately, GetIntegerPart returns wrong results under comma-decimal cultures such as de-DE. Readings must keep flowing regardless.

Gps keeps its port in a static field, so every instance shares one port. When an unrelated, never-started Gps is finalized, its cleanup closes that shared port and the live instance goes deaf. The test fixture works around this with GC.SuppressFinalize in Dispose, and its comment says exactly that. I want the port to belong to the instance, so one object's finalizer can only close its own port. Once that holds, the comment is stale and goes, though I keep the SuppressFinalize call. The test builds a throwaway Gps, forces a collection and waits for finalizers. It then checks that m_Gps.Opened is still true and that a fed GPGGA sentence still raises an event.

GetIntegerPart takes a culture and probably goes through a string split on a fixed separator, which breaks when the decimal separator is a comma. I'll pin it down with 48.07038 under de-DE, which must give 48. Related work elsewhere wraps similar parsing in a try block and stores geofence coordinates as doubles. That still needs a look alongside this.